When a hand is sorted so that cards of a given number go to the end, those cards do not always keep the order they were dealt in. With three or more matching cards, a player row can show them in the wrong order. The matches should sit at the end in their original relative order, and all other cards should keep their order too.

`OrderCard` currently runs an outer pass per card with an inner scan bounded by `originalCard.Count - 1 - i`. Each match is rotated to the last slot, and the next card shifts into slot j. The inner loop still advances, so that card is skipped, and the extra outer passes are there to catch what was missed. But the bound only shrinks by one per pass, while matches pile up at the tail faster than that. A match already moved to the tail can fall inside the scan again and be rotated to the end a second time. That is what scrambles their relative order. For example, with several matches near the front, the first one moved can be picked up again after a later match and end up behind it.

I want a single scan that keeps an `end` marker. When slot j holds a match, I rotate it to the end, decrement `end`, and re-check slot j instead of moving on. That way each card is examined once, and moved matches are never examined again. A test should use a hand with several matches mixed among non-matches, such as the six-card row case, and check the full slot order.